When a level's rewards are applied, products unlocked through a newly unlocked supplier and products unlocked as additional rewards must both get a product badge, just as unlocked recipes get theirs. Today the "unlock products, then badge each one" step is written out twice, so the two paths can easily drift apart. I want one shared behaviour for every product a level unlocks, with nothing the player sees changing.

Right now the reward-application code does the same two steps in two places. For a supplier found through `ProgressionConfig.TryGetSupplier`, it calls `ProductsManager.Me.UnlockProducts` on `supplier.UnlockedProductIds`, then loops over those ids and calls `Notifications.AddBadge(BadgeType.Product, id)`, all before `SupplierUnlocked` fires. It then repeats both steps for `rewards.UnlockedAdditionalProducts`. Each copy is correct on its own, but if someone later changes how product unlocks are announced and edits only one copy, supplier products and bonus products would behave differently.

I'll move the pair of steps into a small private static helper that takes the id list, and call it from both places. A static helper is enough because it only uses `ProductsManager.Me` and `Game.CurrentSushiGameService`. The order stays the same: supplier products are unlocked and badged before `SupplierUnlocked` is invoked, and recipe unlocking still runs last. I'm typing the parameter as `List<int>`, so I still need to check that both `UnlockedProductIds` and `UnlockedAdditionalProducts` really are that type and not arrays or read-only collections. An empty list just unlocks nothing and adds no badges, the same as before. A test should apply rewards that include a supplier and additional products, then check that every one of those ids is unlocked and has a product badge, and that the badges already exist when `SupplierUnlocked` is raised.